The embedded Excel control has three problems. Application settings chosen in the designer, such as DisplayRecentFiles, ShowToolTips and EnableMacro, take effect only if they are changed while Excel is already running. When Excel starts, they are lost. The WorkFolder property does nothing at all. The control also creeps: each time the size is read back it comes out larger than what was set. Excel should start with all configured settings and the working folder applied, and it should keep its size. The control should also describe its properties, methods and events reliably to the host.

Today each Excel-side case in OnPropertyChange is guarded by `ExcelApp != null`. The existing comment on ID_DisplayRecentFiles says so plainly: while Excel isn't running, the value is stored but never re-applied when Excel starts. ID_WorkFolder has no case at all, so setting it never reaches Excel. Startup of the ApplicationClass and the hooking of WorkbookBeforeSave, WorkbookBeforeClose, WorkbookOpen, NewWorkbook and WorkbookActivate need to happen in one place, followed by embedding the window.

I'll gather that into a single CreateExcelAppObject method. After the events are hooked, it replays the settings by calling OnPropertyChange for every ID from ID_DisplayRecentFiles through ID_WorkFolder, then for ID_EnableMacro, and then calls setExcelParent. This reuses the per-property logic that already exists rather than copying each assignment a second time, so a setting added later needs only its case. Two assumptions need checking. First, the IDs in that range must be contiguous and must all be Excel-application settings; ID_EnableMacro is handled on its own because it sits outside the range. Second, I pass null as the value, so I must confirm that in those cases `o` resolves to the stored property value and not to the argument. Otherwise clsProperty.ToBool and ToString would receive null. I also need to look at where openExcel starts Excel now and point it at the new method.

If Excel fails to start, whether it isn't installed or COM creation throws, ExcelApp is reset to null and clsAppGlobals.NotifyException reports the error. The rest of the control already treats a null ExcelApp as "not running", so it degrades instead of crashing the host. A failure partway through, for example while replaying a setting, also leaves ExcelApp null. That is the simplest consistent state, although the half-created Excel process may need cleanup, which I should check. The new ID_WorkFolder case maps to ExcelApp.DefaultFilePath, and the replay picks it up at startup as well.

The size creep is plain arithmetic. setExcelSize places Excel at -3,-30 and makes it this.Width+9 by this.Height+36. The timer that reads the size back, however, subtracts only 3 and 30, so every round trip adds 6 in each direction. It should subtract 9 and 36. The comment in setExcelSize and the worked example in the timer both need to change to match: a rect of 0,0,409,336 gives 400 by 300. The checks that skip non-positive values, such as those from a minimised window, stay as they are.

For host description, I'll add a static constructor that calls initPropertyNames, initMethodEventNames and InitUIRes. That way the name tables and UI resources exist once per type and before any instance asks for them, rather than depending on what the instance constructor happens to run first. Alongside this, the module's icon comes from FRMRES through a small resource holder.

Tests should pin down the descriptive surface: the static type name, description and category, an 18-pixel-wide icon, and lookups of names by ID. That means property ID_EnableMacro returns "EnableMacro", event IDE_BookActivate returns "BookActivate", the IDE_Exit event description is correct, method 2 is "OpenFile" with an "Excel|*.xls" filter, and there are seven UI texts. The offset fix and the settings replay depend on a live Excel, so I'll check those by hand. I'll resize the control repeatedly and confirm it doesn't grow, and I'll start Excel with non-default settings and a work folder and confirm they take effect.